In the character scrolling controller's touch handling, the local holding the current touch is named `positionToTouch`, which misdescribes it. It is a whole Touch, not a position. Rename it so the code reads plainly. This matches the wider naming cleanup underway across the project, and touch behaviour must stay exactly the same.

Right now the touch branch reads `Input.GetTouch(0)` into a local called `positionToTouch`. It switches on its phase and passes its `.position` to `BeginTouch`, `EndingTouch` and, while `mousePressOnce` holds, `MovingTouch`. The name suggests a position, so `positionToTouch.position` reads as a position of a position. That is confusing when following the began, ended and moving flow. Renaming it to `touch` makes each call read naturally as the touch's position.

This is a purely local rename inside one method, so no other callers or serialized fields are affected. I keep the switch structure, the `mousePressOnce` guard and the `posToGoTouch = posToGo` assignment exactly as they are. There is no behavioural change to test beyond the project still compiling. A quick manual check that a swipe still begins, moves and ends the row scroll is enough. The other files get similar naming fixes, but none of them touch this controller.